When a wallboard's stored logo cannot be loaded, the settings dialog should still open with the bundled default logo and the definition marked dirty. The failure handler is hooked to the bitmap instead of the logo image control, so the fallback may not apply.

In this branch the code hooks LogoImage1_ImageFailed to logoBitmap.ImageFailed, calls SetupLogo(definition, logoBitmap), and then unhooks it. The handler's name and the surrounding comments tie it to the LogoImage1 control. I think the failure it is meant to catch is probably raised on the Image element, not on the bitmap source. If so, the fallback never runs: the LogoImage is not replaced with the bundled default and the definition is not marked dirty. I still need to check whether the handler uses its sender in a way that expects the Image.

The fix is to attach and detach the same handler on LogoImage1.ImageFailed around SetupLogo, keeping the same delegate type and leaving the call to SetupLogo as it is. The timing limit noted in the comments stays as it is, since the handler is still removed as soon as SetupLogo returns. That deserves its own look. A test should give the definition a logo that fails to load during setup and check that LogoImage becomes the default and the definition is dirty.